Two evaluation loops each have their own copy of the step that answers a chosen question from the tested case. The step looks up the case's value, records the question as asked, adds the answer if the case has one, applies inference and rescores with leave-out on. If the copies drift, the two evaluations stop being comparable. I want one shared step that both loops use, with behaviour unchanged.

In this file the evaluation loop gets the next question from GetNextQuestionIndex. It looks up the tested case's attribute with a matching AttributeType.Id and adds the question to CurrentQuery. It appends the attribute to CurrentCase.Attributes only when one exists. Then it calls ApplyInference, possibly with null, and QuerySimilarity(true), so the tested case cannot score itself. A loop in another file does the same thing after GetQuestion, in nearly the same words. I'll lift the sequence into a protected method, AnswerFromTestedCase(DataCase, AttributeType), on this class, and call it from both loops. That second class probably inherits from this one, but I still need to check that it can reach a protected member. The comment that explains the missing-value case moves into the method's summary and the one on the leave-out flag moves into its body, where they now cover both callers.

The order of steps has to stay exactly the same. Both callers must go on calling ApplyInference even when the answer is null. They must also keep adding the question to CurrentQuery whether or not an answer exists, or the question counts would change. Everything the loops do afterwards (num2, count, Scores, GetNearest) stays in the callers. A test should run both evaluations on a tested case with a missing attribute. It should check that the query grows by one while the case's attributes do not, and that scores match the results from before the change.